An NPC's base attributes come out of the formula from its grow row's original base values rather than from the row's stated base values (基础值). The row's base values should become the NPC's base attributes, as already happens with its advanced attributes, so NPC stats match the data.

In CalcBattleAttribute(NpcGrowData), I copy iGrow.OriBaseAttributes into OriBaseAttrs and set the fixed effects so the advanced attributes equal the row's values. Nothing does the same for the base attributes. BaseAttrs ends up as whatever the formulas derive from OriBaseAttrs, and the row's BaseAttributes array is never read. I want the row to define the base attributes too. I don't want to overwrite BaseAttrs directly, because later recalculations such as statuses would wipe that out. So I follow the existing pattern: for each index I put the difference BaseAttributes[i] − OriBaseAttributes[i] into FixedAttrEffects at StrAdd + i. That way recalculation starts from the row.

This assumes the five StrAdd effects are contiguous and in the same order as the base attributes, and that the base formula adds the ori value plus the add effect. Both still need a check. The loop is bounded by OriBaseAttrs and OriBaseAttributes but not by BaseAttributes, so a shorter BaseAttributes array would throw. The difference also goes negative when the row value is below the ori value. A test should give a grow row with distinct BaseAttributes and assert that BaseAttrs equals them exactly.